The data viewer form no longer builds against the current RoChart library. The chart's tool and scroll enumerations have been renamed there, and the form still uses the old member names. Those names are tsPointer, tsMoving and tsZoom for the tool, and tsLeft and tsRight for scrolling. The toolbar's pointer, roller and magnifier buttons and its scroll-left and scroll-right buttons need to work again against the renamed library. Each button should keep doing what it did before, so the viewer compiles and users see no change in behaviour.

The toolbar handler in frmViewData sets Chart1.Util from the pushed button. The pointer button uses eUtil.tsPointer, the roller button uses tsMoving and the lupe button uses tsZoom. When a toggle button is released, the handler falls back to tsPointer and re-pushes tbbPointer. The scroll buttons call Chart1.ScrollArea with eScrollDirection.tsLeft or tsRight, and only when Chart1.PreviousViewCount is greater than 0. RoChart now names these members Selector, Roller, Magnifier, LEFT and RIGHT, so every reference to the old names breaks the build.

I'll map each old member to its counterpart one for one: tsPointer to Selector, tsMoving to Roller, tsZoom to Magnifier, tsLeft to LEFT and tsRight to RIGHT. I'd rather not add a local alias or wrapper enum that keeps the old names alive. That would hide the library's vocabulary and leave two names for the same thing. The button state logic, the Pushed toggling and the PreviousViewCount guard all stay as they are. Only the enum names change.

The same rename affects other parts of the form. The next-range and previous-range menu items used Forward and Backward and need RIGHT and LEFT. GraphSettings.eVisibleState's VS_SHOW and VS_EXCLUSIVE_HIDE become Visible and Unvisible. The INI helpers need to line up with the library's tsChartStyle. I should also search the project for any remaining ts-prefixed references. To test, I'll check that each toolbar button selects the matching tool and that releasing any toggle returns to Selector. Scroll-left and scroll-right should move the view in the right direction once a previous view exists, and do nothing when PreviousViewCount is zero.